The start test runs the program's entry point on the test thread, and each test resets state in its own constructor. Anything a run leaves behind, such as forms or their running timers, can leak into the next test. Tests should run the program the way a real process would, on a thread of its own. Every test class should get the same setup and cleanup.

Today StartTests calls FreshStart in its own constructor and calls MyApplication.Main directly on the tests' thread. FreshStart disposes any open forms, and a WinForms timer answers message boxes whenever that thread pumps messages. Because of that, the program and the test share one thread. Forms such as the splash and news item keep their timers running until the next FreshStart. A second test class, for the service tests, needs the same setup. So I want a shared base class, ProgramTest, that probably calls FreshStart before each test and EndProgram after it. StartTests will inherit it and drop its own constructor.

RunProgram then starts the program on its own thread with the given url and waits until it ends. Message boxes are answered by a threading timer that only acts on boxes whose handle exists. The test still has to confirm the goodbye text and that no forms remain open.